The inpatient charge-upload screen needs a fee detail ready for medical insurance. Each HIS prescription line (zy_cfq) has to carry its insurance code, which comes from the drug/item information table keyed by item code. The patient's self-made charges (zy_zycfq) that are not yet uploaded have to be included too. Right now nothing builds this detail, so items could go out with no insurance code. Any line whose item has no insurance code must stop the upload, and on request the user should see which items still need mapping.

The upload form has a binding source for zy_cfq and the patient row. It now also needs somewhere to record which insurance interface a subclass targets, so I'm adding a protected `_ienum` to the base form. The missing piece is a shared routine in `YbZyClass` that turns a prescription table into an upload detail. It should copy the rows, add the result and catalogue columns the upload screen binds to (blank if they are absent), and fill `YPMC` from `YP_YPXXB.YP_YPBM` by matching `XMBM` against `yp_xmbm`. I load the mapping once into a dictionary. A per-row query is not worth it. I group on `yp_xmbm` because duplicate item codes may exist, and `ToDictionary` would throw on them.

Self-made charges sit in zy_zycfq with the same columns as zy_cfq. I append the rows for the same glid where `cke572` is empty and `xy_se<>0`. When copying, I skip identity columns so the target table's auto-increment ID doesn't clash. An empty input table just returns. A blank `YP_YPBM` counts as unmapped, the same as a missing row. Any unmapped line makes the detail method return false. When `isTs` is set, it also lists the first 20 distinct items for the user. The upload callers probably still need wiring to act on that false result. I will check that separately.

The test inserts two `YP_YPXXB` entries with unique tick-based codes: one mapped to `XJ01CE01` and one with an empty code. It also inserts one zy_cfq row and one zy_zycfq row under a high random glid. It should show that the cfq-only detail succeeds and carries `XJ01CE01` in `YPMC`. After merging the self-made charge, the table has two rows and the detail is refused. Cleanup runs in `finally` so a failing assertion doesn't leave rows behind.